The coil solver routes ordinary arithmetic and string checks through indirect delegate holders with unclear names, such as Sentinel134, ServiceHolder011, VolcanoHolder, Holder0743, InstanceHolder0943 and SelfHolder132. A reader cannot see at a glance that a line raises to a power, takes a cosine, rounds, or tests whether a message is empty. That makes the formulas for collar area, efficiency, fin factor, area ratio and relative humidity hard to check or change. Calculation and control flow should read as plain math and comparisons, with every computed value and early return behaving exactly as it does today.

This method parses the fluid record, derives humidity values, converts geometry inputs, builds the fin and area terms, and then steps through sections. Every power, cosine, rounding and message comparison goes through a delegate. Its emptiness check on the parse message is Sentinel134.Invoke(message, ""), and the code skips everything when that returns true. The comment says it runs only when Sentinel134 returns false, so that delegate acts as inequality. ServiceHolder011.Invoke compares message with interned strings 1839 and 2553 and acts as equality. VolcanoHolder takes a double and an int digit count read from embedded data, so it matches Math.Round. Holder0743 takes a base and an exponent, so it matches Math.Pow. InstanceHolder0943 and SelfHolder132 each take a single angle (iwr or CorrugationAngle), and both are used as cosine.

The trouble is readability, not a wrong result. I plan to replace each delegate call with the direct form: message != "" for the parse and enthalpy guards, message == for the interned-string checks, Math.Round for the two RelativeHumidity assignments, Math.Pow for CollarArea, Efficiency, FinFactor and AreaRatio, and Math.Cos for ad, ags and the corrugation divisor. The same substitution is being made across the other CoilSolver partial files, including EquivalentDiameter, FinRadius, WaveFactor and the volume concentration fit, so all the files read the same way. I could instead rename the holders to something meaningful. That keeps an extra layer for nothing, and the two holders that both mean cosine would still confuse readers.

The key requirement is identical behaviour, so I need to confirm what each delegate does before removing it. For the string checks, C# == and != on strings compare by value. If a holder used reference equality, or handled null differently, the results could change. A null message gives true for != "", so the method still skips or returns. That matches Sentinel134 only if it also treats null as not equal. For rounding, Math.Round(double, int) uses midpoint-to-even by default, and I have to check that VolcanoHolder did the same rather than rounding away from zero, or humidity values at a midpoint would shift. I also want to confirm that both single-angle holders really compute cosine. Their call sites are symmetric (one multiplies and one divides), which suggests it, but the definitions decide.

The control flow stays the same. The empty if-branch with the work in else stays as it is, and only its condition changes; I am not restructuring it. The two CalculateProperties guards still return before InletEnthalpy or OutletEnthalpy are set. In the section loop, interned string 1839 still ends the method at once, and 2553 still forces StepStatus to the read value before the threshold test. I only update the opening comment so it describes the condition directly.

Alongside this, the file needs System in scope for Math. The other partial files gain using System, so I need to check whether this one already has it. Once no call site remains, the holder delegates may become unused, and I will probably remove them, after searching the project for remaining references.

A test should run the solver on fixed inputs before and after the change and compare every DesignParameters output exactly. The inputs should cover the wave-fin branch that computes AreaRatio, both humidity branches that round RelativeHumidity, including a value near a rounding midpoint, an empty and a non-empty parse message, and a section message matching each interned string. The test should then check that the early returns leave the Final* values and OutletEnthalpy untouched, as before.